In the button-bar update for the Normal and GambleCards game states, a local boolean named just `value` decides whether the first bar button shows Skip or Start. The generic name hides its purpose and makes the condition hard to follow. Give it a name that says it controls that button, with no change in behaviour.

The boolean starts true when the player has finished collecting, the reels are Spinning, Starting or in Animation, and the game is not in Respin. If it is true, it is narrowed again to true only when auto-start is off or the reels are in Animation. The result picks Skip over Start in `playerUI.SwitchButton`. The other buttons are BetInc, BetDec, Paytable, and Stop or Autostart, which depends only on `autoStart` and not on this flag. Because the variable is called `value`, a reader has to trace all of this to learn what it is for.

I am renaming it to `spinButton` in its declaration, its narrowing assignment and its use in the ternary, so the name points at the spin-area button it drives. I am keeping the two-step computation as it is and not folding it into one expression. That keeps the rename purely cosmetic and the logic easy to compare. Nothing else depends on the local, and behaviour does not change. Any existing test of Skip/Start switching should still pass unchanged.